Help desk rules with a "ALL PARENTS" or "ALL CHILDREN" status condition filter tickets wrongly when the condition is expected to be false. Tickets with no parents (or no children) drop out of both the true and the false query, even though the in-memory check treats them as false. The false filter should include them so that database filtering and in-memory evaluation agree.

For the false branch of "ALL PARENTS", the query keeps only tickets where some non-null parent status id is not in issueStatusIds. The "ALL CHILDREN" branch does the same over IssueRelationParentIssue. The comment on the parents branch says a ticket without parents satisfies neither filter. The in-memory check returns false for such a ticket, so the false query should return it. Because it does not, rules that act on the negated condition skip every ticket with no relations. I fix this by adding a "no relations" case, !x.IssueRelationIssue.Any(), ORed with the existing test, and I do the same for children. I also update the comment. The "ANY" operators probably don't need this, but I still need to check that.

One edge case remains. A ticket whose relations all point to issues with a null IssueStatusId has relations, but the Where(HasValue) step leaves nothing. It still falls out of the false filter, and I still need to check how the in-memory check treats it. Tests should pin down the following. A ticket with no parents, and one with no children, appears in the false result. A ticket whose related issues are all in the listed statuses does not appear. A ticket with one related issue outside the listed statuses does appear.